The attribute computation routines all clear the same "needs recomputation" marker once they finish, but each file spells it differently. This file uses attrFlags__invalidcalculated, and others use names like ATTR_COMP_REQUIRED, NO_VALUE, COMPUTATION_STARTED or eFlagDirty. That makes the code hard to read and to search, and it hides whether every routine really clears the same state. I want every computation routine to clear this marker under one shared name. The clear-then-notify order and what observers see must not change.

Every method in this file follows the same pattern. It works on an attribute's handling value, in most cases setting it to eHandling.ReadWrite inside a block. It then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.attrFlags__invalidcalculated) and finally me.AttributeInformObservers(attr, idx). The comment in the first method explains the order: the invalid-calculated flag must be gone before observers are told, or they would see the new handling still marked invalid. I count thirteen methods here with the same clear-then-inform tail, and only the flag name in that tail differs from the sibling files.

The problem is naming, not behaviour. The other computation files clear what their comments describe as the same "computation is finished" state, but each uses its own spelling. There is ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, eAttributeFlag_ComputeQuick reached through a cast from Types.eAttributeFlags, NO_VALUE, COMPUTATION_STARTED through a local using alias, eFlagDirty and ATTR_COMP_REQUIRED. A reader cannot tell from the call sites whether these are one bit or several, and a grep for "where do we mark an attribute computed" finds only a fraction of the places. I want a single canonical member, tAttributeFlags.Dirty, used at every one of these call sites.

Before I rely on that, I need to check in the enum definition that each of these old names really has the same value as Dirty. I expect they do, given how uniformly they are used, but I have not confirmed it. If any one of them is a distinct bit, swapping it would change which flag stays set after computation. That would be a real behavioural change, not a rename. The alternative is to keep the per-file names and just document that they are equal. I reject it because it leaves the confusion in place and lets new spellings appear. Switching everything to one name, and then retiring or deprecating the aliases, is the cleaner end state.

Several other files need more than a substitution. The file with the AttributeFlags using alias loses that alias and refers to tAttributeFlags directly. The file that cast through (Types.tAttributeFlags)Types.eAttributeFlags... should name global::Types.tAttributeFlags.Dirty. The global qualifier matters there because DeviceDriver.Types is also imported and plain Types could resolve wrongly. Comments that name the old flag, such as the NO_VALUE and COMPUTATION_STARTED ones, should be updated so they don't describe a flag the code no longer mentions. In this file, the comment in the first method still talks about "the invalid-calculated flag". That wording describes the meaning, not the identifier, so it can stay. Other files that are not part of this set probably use the old names too, and I still need to search for them.

The edge cases are about order and coverage. In each method the flag is cleared and observers are notified on every path, whether or not the handling block changed anything. I must keep that unconditional ordering exactly, with AttributeDelFlags before AttributeInformObservers. I also should not miss any method in this file. The tails are identical, so a partial replace would leave a stray attrFlags__invalidcalculated that still compiles, as long as the alias exists, and hides the inconsistency.

A test should run one of these handling computations on an attribute that has the Dirty flag set. After the call, the flag must be cleared for that attr and idx. An observer registered on the attribute should be invoked once, and at the moment it is invoked it should already see the flag cleared and the handling value at eHandling.ReadWrite. A small compile-time or reflection check that the legacy names equal Dirty would pin down the equivalence I am relying on.